The generated rooms have no walls. Gates stand on each side, but nothing solid surrounds the floor. When J's chain blasts throw the hero, she can land outside the room, and the boss fight breaks down. Arrow traps have no wall for their rays to find, so they cannot shoot across the floor. A shut door does not block the way, and a gate's passage leads on into nothing. Every room, including the final trial and the big room with its side arms, needs solid walls with openings at the gates. Shut doors should fill those openings, and each passage should end at a wall.

Today `RoomBase` builds an empty object with one gate per side. Each gate gets an `OpenGate` with its direction and its `Door` and `Passage` children. The passage gets a trigger `BoxCollider` and a `ChangeMap` and starts inactive. The gate is placed 2.5 beyond the spot where the hero enters from that side. The door has no collider and the gate is never turned, so every gate faces the same way whichever wall it sits on. Nothing in the room carries the "Building" tag or blocks movement. Knockback can carry the hero off the floor, and anything that probes for a wall, such as the arrow trap's rays probably, finds nothing.

I want one small helper that makes a child solid: it tags it "Building" and gives it a `BoxCollider` of a given size. I'll use it for the walls, the door (2×4×3, so it fills the opening while shut) and a new "End" piece. The End piece sits 1.5 along the gate's local x and closes the far end of the passage. Each gate has to turn by 90° per side so its door and end line up with its own wall. I still need to check that the `Door`, `End` and `Passage` children and the passage trigger are laid out along local x the way that assumes. I also need to confirm that `OpenGate`'s use of `dirx`/`diry` doesn't depend on the gate keeping its old orientation.

For the walls I'd rather generate one side and turn it four times than build four hand-placed sides. Spawn positions and gates are already symmetric under a quarter turn, so the same edges serve every wall. Walls are 2 thick and 4 high, centred on the gates' line. That puts the inner face 1.5 beyond `Spawn()`, and the opening, 3 wide, is exactly as deep as the passage. For small, medium and final sizes the line works out as 14.5 + 4·size, giving inner faces at 13.5, 17.5 and 9.5. The big room uses 16.5, so its inner face is at 15.5.

The edge cases come from where MapCreator puts things. A small room's spots lie within 11, but the first room's barriers reach 13, which is why its inner face sits at 13.5. The final trial (size -1) has no gates, so its walls run unbroken. The big room's gates sit 12 off the middle of each side rather than centred. Its spots also bulge into arms in the middle of each side, out to 19 and 3 to either side. So each big-room wall gets a gap at the gate and a 9-wide gap in the middle. Behind that middle gap go a back wall at line + 5 and two side walls 5 deep, forming the arm. Each side's wall segments together have to run from −line−1 to line+1 so the corners close.

I'll call `Walls` before the room is deactivated, so walls live and hide with the room like the gates do. Other code that treats "Building" as an obstacle, such as movement, traps and blasts, needs a look to confirm it reacts to these colliders as it does elsewhere.

Two tests should pin this down. In the first, the hero stands on an arrow trap in a regular room with the enemies switched off. The arrow should come from the wall, cross the trap and hit her once for 29–30. It should be gone within five seconds after ending at the far wall. In the second, the hero walks to and fro through J's blasts for a while. Her farthest reach from the middle should stay between 16 and 17.5, and only one J should have been summoned.